The voucher split table screen (جدول تسهيم اسناد) in payroll has no automated check that adding a row works. Adding a row with a detail code, account, article text and share should save it to the table. We want coverage so regressions in saving split rows get caught before users do.

The SalaryJobsTests class already drives payroll screens through helpers: OnScreen opens a form by menu path, Box fetches a control, Click presses a command button and TypeCell enters grid values. Lines reads query results back as strings. The voucher split screen uses the fgList grid, a C1FlexGridClassic, with what looks like an add button (_Command1_3) and a save button (_Command1_1). I reuse the existing VoucherAccounts setup, which probably seeds account 81101, rather than inventing new account fixtures.

The test has to be repeatable, so before opening the screen I delete any P_DocTashim rows with Detail 9991 and recreate detail account 9991 in A_DetailAccIdent. Then I add a row and type into the last grid row: detail in column 0, account in column 2, article in column 4, share in column 5. After saving, the assertion pins down that exactly one row exists for detail 9991 with Ast 81101, Div 0.25 and the article text. This catches duplicate inserts and columns being stored in the wrong fields. The column indexes and the meaning of the two buttons still need a check against the form.